The play tests are named for playing a level (queue and pay, workers, ways, objectives, medals, progress, achievements), but only the pathfinding is actually tested. Many play rules have no test at all: what a click pays and queues, what a right-click refunds, which worker goes, what happens when no worker can reach an item, items that need two workers, production buildings, upgrades and their stars, the timer and medals, the objectives check, and achievement counting. A change to any of these can break play without any test failing. I want tests that pin down each of these rules.

Today the class holds a Block helper, a FreshEngine helper that resets the engine into a temp folder, and tests that check AIPathMod.FindPath. That covers going around blocks, stopping at the goal's own block, and returning null when shut in. Nothing drives the level scene itself. The rules that decide whether a level plays correctly are untested: the Food counter, queue marks, worker status, refunds, timer score, and the saved medal.

I want two kinds of tests. A few run the shipped level 1 end to end through GameRun: a new player from boot, the map, the dot, the play button, the notification, "click to start", and skipping the tutorial. That proves the real flow, and it checks the map dot textures after a gold win. Most rules need exact positions and costs, though, so for those I write a small level file into GlobalSettings.Instance.FILE_LOCATION under Level/level{N}.json and open LevelEditor through an Example.Host. An It helper builds each item with InvariantCulture so floats keep a dot. I write the JSON with single quotes and swap them for double quotes before writing, which keeps the test lines readable. This is a better fit than editing shipped levels, which would tie the tests to content that changes.

A lot of static state survives between tests: ProfileStructure, SaveStructure statuses and achievements, GlobalDefines' GameStatus and NowLevel. So Open resets all of it every time. As the scene setup stands, it makes its own SettingStructure when Resources has none, but that fallback is going away, so Open instantiates the prefab itself. I set EngineHost.Output to null so the runs stay quiet. Making the class IDisposable lets me restore Console.Out and delete the level file afterwards. The pathfinding test still needs a fresh engine, so I call EngineHost.Reset inline and drop FreshEngine. Run returns only the lines a set of commands produced, so I can assert on messages like "level 4 won: Silver" or "Worker: no way to Tree".

Several edge cases matter:
- **Right-click refund:** it gives back only the items not yet started. Food goes 30, then 15 after paying, then 25. One mark stays for the tree already in hand, and the Bush button returns to NORMAL.
- **Nearest worker with a way:** the nearest worker walled in by four houses must stay Idle while a reachable one walks. With no reachable worker at all, the item is refunded, no mark is left, and the worker does not move.
- **Two-worker BlockBigGold:** it must wait at workerWaitingCount 2 with one worker WaitingToWork at sequence 50. After it is used up, it leaves a BlockBigGold3 clone.
- **Food building:** a building started at level 2 spawns an item that costs nothing, and the next one follows. Magnet mode speeds up collection.
- **House upgrades:** each upgrade shows a star, and at the maximum level a further click queues nothing.
- **Timer:** it holds at 1 until both OK and the click. It then gives Silver, later Bronze, and a loss at sequence 300.

Other parts of the project have to change too. The LevelEditor scene setup needs prefabs for the BigGold stages BlockBigGold0 to BlockBigGold3, plus play and enemy/path prefabs. The objective check has to be callable on a plain array of items, probably as a static UserInterface.ObjectivesDone, so it can be tested without a scene.

The unit tests should pin down the following. Objectives are done only when every objective building is at its maxUpgrade and every objective resource is gone. A BigGold clone counts as gone at stage 0 but not at stage 1, and non-objective items are ignored. An achievement is earned once, when its count reaches the number in its text, which is probably 100 for the builder trophy. That means 99 does not earn it and 100 does. After that the count keeps rising, to 101 in the test, while the stored achievement value stays as it is.